The node table class in ObsaTia.Class no longer builds. It imports a namespace that is gone, and it sets NodePropertyColumn members under names the column enum no longer declares. It also offers no named constants for the node kinds that appear in the NodeType column, so callers compare raw bytes. The class should compile again, and callers should be able to tell a ProServer node, a PLC-holding panel node and a driver-connected PLC node apart by name, consistent with NodeTypeNumber.

Today the class pulls in ObsaTia.TableAccess, which the project no longer provides. The routine that fills a new row's defaults also sets NodePropertyColumn.System100Date, System1Date and System10002Date. The column enum now calls these S100Date, S1Date and S10002Date, so I rename them in place and keep the same default of 0. I drop the stale using rather than add a shim namespace, because nothing in the file needs it anymore. The surrounding defaults, such as My from GetDefaultName, a DBNull ScreenData and the false flags, stay as they are.

For node types, other code is moving away from the old MemoryLink naming and now compares against NodeTypeNumber.AGP, GP and PC. I add byte constants on the class: NT_VIRTUAL for the ProServer node, NT_PLCNODE for a node holding PLCs and NT_ETHER for a PLC reached through a driver. Each takes its value from the NodeTypeNumber member, so there is a single source of truth and no literal numbers. These are byte constants because NodeType is stored as a byte, which spares callers the cast. I still need to check the remaining callers for the old column names and namespace. A test should create a new node row and check that the three date columns default to 0, and that the constants equal the corresponding NodeTypeNumber values.